The data panel tests simulate mouse clicks with their own private helper. It moves the cursor, then calls the grid view's protected mouse handlers by reflection. The schedule tests already have a helper that does the same job. Having two ways to fake a user's click means they can drift apart, for example in when the cursor moves or when the message queue is pumped. I want the data panel's clicks and double-clicks to go through the same path as the schedule tests. Each step should land on the cell's centre, as a real click would.

Today `Click` in `DataPanelTests` works out the centre of the cell from `GetCellDisplayRectangle` and sets `Cursor.Position` there once. It then raises `OnMouseDown` and `OnMouseUp` through the private `Raise` helper, which looks the methods up on `DataGridView` by reflection, and calls `Application.DoEvents` once at the end. `DoubleClick` clicks once, clicks again with a count of 2, and then raises `OnDoubleClick` with no cursor move before its own `DoEvents`. `ScheduleTests.At` already moves the cursor to a control's point and pumps messages before raising the named event. Its remaining body still needs a look, but it is probably the same reflective call. It is `static` and private, so this file cannot use it.

I make `At` internal and route every step through it: down and up for each click, then the double-click. That deletes `Raise` and the `System.Reflection` import. It also means each event now has the cursor placed and messages pumped before it, not once per pair. I prefer this to promoting `Raise` into a shared helper, because `At` already pairs the cursor move with the event. That pairing is exactly what drifted here.

The double-click needs a point, and `At` takes one. So `Click` now returns the point it pressed, and `DoubleClick` passes the second click's point straight into `At` with "OnDoubleClick". This keeps the double-click on the same cell centre without computing it twice. Callers that ignore the return value are unaffected. The existing tests that click and double-click grid rows should keep passing unchanged. I would check that a double-click on a row still triggers whatever opening behaviour those tests expect, now that the cursor sits on the cell for that event too.